When a player's first run ends at 0 metres, the level saved afterwards is not 0, because the distance-to-level calculation misses a total of exactly 0. A zero total should give level 0, so a fresh player's progress starts correctly.

In XPCalc, the loop over _LevelToDistance finds the span whose exclusive lower bound and inclusive upper bound bracket the total num5. It then computes the level as the span index plus the fraction through that span. A total of exactly the first entry, which is probably 0, passes no span's strict lower check. The loop therefore matches nothing, and the result falls to whatever the code does after it. That is how a first run of 0 metres ends up not stored as 0.

I want to widen only the first span so that it also includes its lower bound. In that case num7 is 0 and the level is 0. Switching every span to an inclusive lower bound would make each interior boundary match two spans. The result at that point would then depend on loop order and on whether the loop exits early, which I'd rather not rely on. I'll also update the comment. The test should end a first run at 0 and check that the recorded distance and CurrentLevel are both 0.